When a monitored serial device is unplugged, the monitor silently stops listening and subscribers to the lost-port event are never told. Also, if the port fails to open, the monitor is left half-started, so a later Start cannot try again. Both should be fixed.

Today Start configures the serial port and calls serialPort.Open() without guarding it. If Open throws, or the port is not open afterwards, the monitor keeps whatever state Start had already set up. That probably blocks a retry. My fix is to call Stop on both failure paths, which releases the port so a later Start gets a clean attempt. I still rethrow the exception so the caller sees why opening failed. I am not swallowing the exception or adding a retry loop, because the caller decides when to try again.

In MonitorSerial, an IOException only sets keepListening to false. I want it to raise OnLostSerialPort as well. The edge case is an IOException that happens because Stop closed the port. Stop probably clears keepListening first, so I notify only while keepListening is still true. The test should kill the board process during monitoring and wait for the event with a timeout. The teardown then has to skip Kill for a process that has already exited.